The business classes build their column lists by calling a field-manager method named CreateFieldInfo. System variables are read through GetSystemVars, a plural name for a call that returns one value. Both names mislead readers: "Create" suggests a fresh object is built every time, and the plural suggests a collection. The accessors are being renamed to GetFieldInfo and GetSystemVar. Every business class, including this meter-reading sale detail class, needs to use the new names so the solution compiles. Each table's column list (names, types, key flag and order) must come out exactly as before.

In LoadFields this class resets FieldCollection to a new list. It then adds one FieldInfo per column through GARRERIAMain.FieldManager.CreateFieldInfo, passing TableName, the column name, a DbType and a boolean. PR_KEY is the only call that passes true. Every other column passes an explicit false. The columns fall into groups: the meter readings (INDEX_1 to INDEX_3, BEGIN_INDEX, END_INDEX, USED_INDEX, EVERAGE, IS_DAMAGE, METER_NO), then the currency and amount fields, then VAT_TAX_ID, then METER_ID. Nothing else in the method varies, so the only thing at stake here is the method name.

The need comes from the accessor rename on the shared managers. FieldManager's method is becoming GetFieldInfo, and SystemVars.GetSystemVars is becoming GetSystemVar. Once the old names are gone, this class stops compiling. So do the order line detail class, the POS sale header and the hotel booking classes that read SPLIT_NO_ID_DEFAULT. The new names describe a lookup or accessor, which is probably closer to what the field manager really does with a table and column name. I have not confirmed whether it caches, so I make no claim about its internals. The rename is about naming only, and the call shape stays the same.

One option the code invites is to keep CreateFieldInfo as a thin obsolete wrapper that forwards to GetFieldInfo, and migrate callers later. I prefer to switch every caller in one pass. The calls are mechanical and uniform. A lingering alias would leave two spellings in the business layer and new classes would keep copying the old one. The rename is only worth doing if the old name actually disappears.

The thing to watch is the signature. Here the boolean is always passed explicitly. The order detail and POS classes omit it for non-key columns, so GetFieldInfo has to keep the same optional or overloaded third-position flag. Otherwise those callers break or silently bind to a different overload. The DbType arguments also have to carry over unchanged: Guid for the keys, Currency for indexes and amounts, Int16 for METER_NO and IS_DAMAGE, String for the IDs. Keeping the order of additions matters too, because code elsewhere may rely on FieldCollection ordering when it builds commands. I am not reordering or dropping anything, including the oddly spelled EVERAGE. It is a column name and has to match the table.

Beyond this file, every project that references FieldManager or SystemVars needs the same mechanical update. A solution-wide search for CreateFieldInfo and GetSystemVars should return nothing afterwards. Reflection or string-based lookups of those method names, if any exist, still need a look, since the compiler will not catch them.

For tests, the main guard is a clean build of the whole solution. Beyond that, a test should instantiate this class (and a couple of the other business classes) and compare FieldCollection against the previous expectations. It should check the same column names in the same order, the same DbType per column, and the key flag set only on PR_KEY. For the hotel classes, a test should check that the split number still initialises from SPLIT_NO_ID_DEFAULT.